When a ComboBoxEx's text is set to empty, the box drops its selection. Under Mono, that also fires SelectedIndexChanged and SelectedValueChanged, which the native list does not do. Form handlers read SelectedItem and react wrongly. Emptying should clear the selection silently.

Today the Text setter handles an empty value when there is a current selection. It sets SelectedIndex to -1 and then sets MyBase.Text. That fixes the Mono bug where re-picking the previous row's item did nothing. The side effect is that the index change raises SelectedIndexChanged, and probably SelectedValueChanged too. Handlers on the forms read SelectedItem, so they see a clearing they never got under the native list. Emptying a row's boxes, for example borrarCajas, can therefore trigger logic it shouldn't.

I'll keep forcing SelectedIndex to -1, because the earlier fix still needs it. Around that assignment I'll set a private flag, and I'll override OnSelectedIndexChanged and OnSelectedValueChanged to skip the base call while the flag is set. The alternative of removing and re-adding handlers doesn't fit, because the control doesn't know the form's handlers. The flag is reset right after the assignment, so a later user pick still raises events normally. The existing test should attach a counter handler after selecting index 1, assert that setting Text to "" fires no SelectedIndexChanged, and then still check that re-picking index 1 restores the text and value.